Several names in the add-in's code say something other than what they hold, which slows reading and invites mistakes. In the web-service client methods, the local that holds the response text is named as if it were a stream, though it is a plain string. The shared login flag is misspelled. The shared list of a client's documents is named as if it were a binding source. The Outlook application local in the mail-reading form has a vague name. I want these names to match what they hold, with no change in behaviour, login flow, messages or the existing tests' outcomes.

Right now each web-service method in this class awaits `response.Content.ReadAsStringAsync()` and stores the result in a local called `responseStream`. Then it either hands that text straight to `JsonConvert.DeserializeObject` or parses it with `JObject.Parse` and picks out the `"Data"` array. The value is a string, not a `Stream`. The name suggests that someone could read from it or that it needs disposing, and neither is true. The same pattern appears in the client, policy, claim, life, image and folder lookups, in the token request and in the two insert calls that return `insertResp.newId`. I'll rename it to `responseBody` everywhere in this file so the name says what it is.

I'm not switching to `ReadAsStreamAsync` so the code matches the old name, even though that is the other obvious way to close the gap. That would change how every method deserializes, and `JObject.Parse` is already written against a string. This cleanup should change names only. Each rename stays inside one `if (response.IsSuccessStatusCode)` block, so there is no shadowing or clash. The error branches, the return values and the `"Data"` indexing all stay as they are.

The bigger rename is the shared flag on `Global`, which changes from `IsLogedIn` to `IsLoggedIn`. In this file it is set to false when the token comes back with an empty or null `AccessToken`, right after the "שם משתמש ו/או סיסמה לא נכונים" message box and before a new `RadLogin` is opened. Because it is a public static field, every reference has to move in the same step or the build breaks. That means the declaration in `Global`, the login form that sets it true after loading saved credentials and again after a successful login, the test reset helper, and the login test that checks it is false after a refused password. I considered keeping the old field as an alias to soften the change. But every use is inside this solution, and two fields that could drift apart are worse than one clean rename.

In the same pass, `Global.FilesBindingSource` becomes `ListFiles`. It is a `List<ImgFiles>`, not a `BindingSource`, and the comment beside it says it keeps the full document list so the text filter can restore or search it. The new name matches `ListClients`, which sits next to it. The form that assigns it and the search handler that reads it into `src` both need updating. In the mail form, the local `App` of type `Outlook.Application` becomes `olApplication`. That keeps it clearly apart from `Global.OutlookApp`, and all three uses within that method need changing together.

There are a few edge cases. None of these renames should touch string literals. The two different message-box captions on the refusal message stay exactly as they are, and the Hebrew text the test asserts on must not move. Reflection or designer references by name could break silently, so I still need to search the project for the old identifiers as text, including any `.Designer.cs` or serialized settings, before I call this done.

For tests, no new behaviour needs pinning. The existing login test should still assert that the refusal message shows, that no Settings folder is created and that `Global.IsLoggedIn` stays false, and then go on to a successful login. The reset helper must clear the renamed flag so that state does not leak between tests. A clean build with no leftover `IsLogedIn`, `FilesBindingSource` or `responseStream` anywhere, plus the existing suite passing unchanged, is the check that matters here.